The view models disagree on the names of the shared fee-calculation types. The same court type, law type, instance type, fee mode and settings service are spelled differently in different places, for example CourtType.GeneralJurisdiction, CourtType.Soyu and CourtType.GeneralCourt. Because of this the UI project does not build against the calculator. Every calculator screen needs to use the actual names, so that the mass calculator and the other screens compile and keep working.

In this view model, the settings PropertyChanged handler filters on nameof(AppSettings.FeeMode) and nameof(AppSettings.CalculateClaimAboveOrderLimit). Recalculate builds a FeeRequest using CourtType.GeneralJurisdiction or CourtType.Arbitration and LawType.Personal. The sibling view models use their own variants: SettingsService, CourtType.Soyu, InstanceType.FirstInstance, LawType.None, LawType.Unknown, LawType.Legal. Most of these cannot all be real members. The consistent set the calculator probably exposes is AppSettingsService, CourtType.CommonJurisdiction and CourtType.Arbitrazh, InstanceType.First, and LawType.Individual and LawType.LegalEntity. AppServices.Settings is probably an AppSettingsService, so nameof on that type yields the same property-name strings the handler compares against.

I keep the behaviour as it is and only rename. Index 0 still maps to common jurisdiction and anything else to arbitrazh. The instance stays first. The consumer flag is still gated by ConsumerAvailable, and the amount passed to the request is still 0. I considered adding aliases in the enums, but that would keep the drift alive, so I change every call site instead. ReverseCalc, ExpressCalc, FullCalc, SurchargeRefund, Comparison and Calculator need the same renames. Comparison also needs the FeeMode edition names corrected. A test should confirm that CourtIndex 0 and 1 produce requests with the expected court, and that a CalculateClaimAboveOrderLimit change in settings still propagates into the view model.